Choosing CSV under Export on any report does nothing. Each report builds its CSV text, but the text is never saved, and the 1099 vendor summary only produces CSV when Excel is picked. CSV export should write a file to the same reports folder the PDF export uses and open it, so users actually receive their data.

Today ExportAsync in ReportViewModelBase drops null or disabled formats and otherwise hands off. The comment there says CSV has no handler on the default path. Each report's PerformExportAsync override except the 1099 summary's (profit and loss, cash flow, net worth, tax summary and the others) builds a StringBuilder of CSV rows and then just returns, so the text is thrown away. The 1099 summary goes further wrong: it gates its CSV on ExportFormat.Excel, so it writes a CSV only when Excel is chosen, and Excel is probably disabled anyway.

Putting disk writing into every report would duplicate the path, naming and shell-open logic. Instead I'll add one protected SaveCsvAsync(string) on the base. It builds the folder under MyDocuments\RenlaRa\Reports, creates it if missing, names the file from ReportTitle with spaces replaced by underscores plus a yyyyMMdd_HHmmss timestamp, writes the text and opens it through the shell. Each override except the 1099 summary's then calls it before returning, and the 1099 check moves to ExportFormat.Csv. The PDF path probably builds a similar folder and name, which is worth confirming. A test should cover the file name format and check that a CSV request saves the file rather than falling through to the base export.